The spectacle sprite's asset paths ("@x/gui/spectacle.bin" and "@x/gui/spectacle.png") are typed out as literals in several effect classes, including the gold and diamond/star effects. These should come from one shared place, so that a rename or move means a single edit and no copy can drift.

CGoldEffect builds its money sprite in the constructor from the two literal paths. Later it builds money2 the same way, after releasing any earlier one, and copies over the current anim and frame. CSpectacleEffect repeats the same pair three times, for diamond, flash and star. A typo in any one copy would only fail at runtime, for that one sprite. DB already holds shared values such as DB.LAYER_EFFECTS, so I'll add GUI_SPECTACLE_BIN and GUI_SPECTACLE_PNG there next to the layer constants. I'll use them at every call site. A helper method that returns a ready-made CSprite would do more than asked, because each site then sets up anim, frame and Z in its own way.

The string values must stay exactly the same as today, "@x/gui/spectacle.bin" and "@x/gui/spectacle.png", so loading does not change. The constants probably belong in DB as static fields. I should also search the project for other copies of these literals. A test should check that a gold effect and a spectacle effect still load and show the same animation frames as before.